When an attachment is saved without content, its record is always cleared to an empty name and empty bytes, even if its file already sits in the task's storage folder. That loses the link to a real file. Attachments whose file already exists should be kept as they are.

Today SaveAttachment treats a null Content as "nothing to store". It blanks FileName, sets Content to an empty byte array and saves that record through WorkTaskAttachmentsRepository. That is wrong when the caller passes only a file name for a file that is already in the task folder, for example when re-saving metadata. The existing file gets orphaned and the record is emptied. Before blanking, I look up the task with WorkTasksRepository.Get(attachment.WorkTaskId). If its StoragePath is set, FileName is non-empty, and File.Exists on GetPathInStorage(StoragePath, FileName) is true, I return the attachment untouched, without writing a record.

Edge cases are a task with no StoragePath, an empty name, or a missing file. All of these still fall through to the old empty-record path. I should check what Get returns for an unknown WorkTaskId, since a null task would probably throw here. Tests should cover each of these cases. The existing-file case should return the same object and save nothing.